The win display components name their animation completion callbacks "anim1Complete". The name says nothing about which stage of the animation just finished. Give these handlers names that describe the stage they follow, so the sequencing code in WinSlot and WinSum is easier to read and maintain.

In WinSlot, spawning starts a LeanTween.value tween of 0.3 seconds that drives changeFillAmount from 0 to 1, which sets maskImg.fillAmount. The tween is kept in _anim so it can be stopped midway. When it completes, anim1Complete runs and clears _anim. WinSum has its own anim1Complete: it runs after a scale animation with easeOutBack, unsubscribes itself, and starts a FadeAnim. The two methods share the same generic name but follow different animations. So I'll name WinSlot's after what finishes, fillInComplete, and WinSum's growInComplete.

This is a rename only and the behaviour must stay the same. The method is private, so the references to update are the setOnComplete call and, in WinSum, both the subscription and the unsubscription. If those two in WinSum disagree, the handler never detaches. I should also search the project for string-based references such as SendMessage or Invoke that use the old name. No new test is needed. It is enough that the projects compile and the fill and scale sequences still run to completion.